The pause overlay is supposed to be drawn through the pixel effect, but the effect does not seem to reach it. The dim overlay shown while the game is paused should go through the current PixelFx pass, the same way the other effect-wrapped sprite batches are meant to.

When IsPaused is true, the overlay calls spriteBatch.Begin with only AlphaBlend, which leaves it in the default sort mode. It then begins PixelFx and the current pass, and draws the dim PixelTexture rectangle. The comment claims the effect applies to the sprites drawn between Begin and End. That only holds if the batch draws each sprite as it is submitted. A deferred batch draws everything at End and sets its own shader there, so the pass begun earlier is most likely overridden. The same misunderstanding appears in the screen code. Its BackgroundOnly and render-target batches are moving from Deferred to Immediate in this change, and the overlay should match them.

I'll begin this batch with SpriteSortMode.Immediate and SaveStateMode.None, matching how PixelFx.Begin is already called. I'll also correct the comment. Call order matters: the effect has to be begun after spriteBatch.Begin, because Immediate mode sets the batch's states at that point. A check should confirm that the overlay visibly picks up the shader pass selected by PixelFxPassCurr.